Broker icons and banners are not appearing: for every broker, the small icon and the banner image come back empty. The same broken image path is used across the application. Icons should load from the application's embedded Resources/Graphics images as intended.

In BrokersInternalBase, the small-icon getter and IconBanner both build a pack URI from KeyName and pass it to ImageSourceConverter.ConvertFromString, inside a Try/Catch that returns Nothing. The URI starts with "pack://application:,,/". A pack URI encodes the "application:///" authority with three commas, so with only two the resource probably never resolves. Because the Catch swallows the failure, each broker silently gets no image instead of an error. Changing the error handling would only hide the symptom differently, so I am fixing the prefix to ",,," in both getters and leaving the Catch as it is. A resource that really is missing for a given KeyName still returns Nothing.

The same two-comma prefix appears across the code base: Header, MenuBuilder, gsWindow, FilesList, DataForm, InternetConnected, OptionOrderLine, the BackTestRun image-path properties and others. I am correcting all of them, and I still need to search for any remaining occurrences, including XAML. A test should load a broker with a known graphic and check that both properties return a non-Nothing ImageSource.